The device reset and "forget all attached devices" handlers in the view model store the cast protocol object in a local named `ver`. That reads like a version number, not a protocol. Give it a name that fits what it holds, without changing behaviour.

Both handlers cast `MT.Protocol` to `Model.Protocol.Device.Ver4x`, open `MT.HID` and write the command that the protocol builds. The first writes `ResetDevice(master: false)`. The second writes `ForgetAllAttachedDevices()`, then reads and sleeps 250 ms. The local is called `ver`, so a reader may think it is a version value. Elsewhere the view model already keeps its own version key in `version_t`, which is being renamed to `versionkey` as part of the same naming cleanup. That makes the clash worth removing. I'm renaming the local to `p`, a short name for the protocol object it holds. I'm not renaming the `Ver4x` type, because that would reach well beyond this file.

The rename is purely local. The cast, the exception handling and the HID call order stay exactly as they are. No test needs new assertions. The existing checks should still see the same reset and forget packets written for a Ver4x device.